On the projector, a student's answer can vanish right after it appears. When a question start and an answer arrive together, for example in one network write, or when a projector rejoins a running question by its key and the server hands it the question with its answer, the answer is drawn and then wiped. A new question should clear only what came before it, and the answers that arrive after it should stay on screen. Teachers rely on the projector to show every answer. The projector tests should cover both cases so this cannot come back.

Today the projector clears its layers at a new question by queueing a job for the main thread (`ClearLayers`, which enqueues `m_remoteDraw.Clear` on `DoOnMainThread`). The draws work differently. The network thread adds draw handlers to a list, and `Update` drains that list. Nothing ties the queued clear to the handlers around it. If a question start and an answer are read back to back, the answer's handler can be drawn in one `Update` and the clear can run afterwards, so the answer the student just sent is wiped. The projector only draws the answer for an instant.

The fix I want keeps the clear in its place in the stream. On the network thread, at IN 5, the handlers that came before are dropped and a flag is set. The next `Update` applies the flag under the same lock that hands out the handlers, and it does this before it draws the ones that came after. I prefer that to a second main-thread queue or a wait, because ordering then follows the packets themselves. The slide change moves the same way: a new slide (non-null sender) clears everything including ink, and a repeated slide clears nothing. The question start now only clears answers and zones through its own subscription to `evOnQuestionStarted`, which also has to be removed in `OnDestroy`.

In the tests I need two scenarios. The first is a question and an answer in a single write. I build IN 5 and IN 4 as frames, concatenate them, and push them through `ReceiveData` in one call, so both are parsed in one pass on the same thread. To avoid copying packet bodies I pull the IN 4 body for Anna's stroke into a `Drawing(receiver)` helper, which the existing draw test can reuse too. I also split `StartQuestion` so that a `Question(id, showOnProjector)` helper returns the body, and `StartQuestion` just relays it.

The second scenario is the rejoin. As the teacher's session, I show a slide, send an answer for question 4 to projector and teacher, and start the question. Then the projector leaves through the exit and joins again by the key. Probably the server replays the running question and the answer on join, and those land close together, which is the same race. The exit-and-join steps already live inside the pin test, so I lift them into a `Rejoin(key)` helper. The helper should only wait until the projector scene is loaded and then run briefly. The caller decides what to assert: the pin text in the pin test, and the drawn answer in the draw test.

There is an edge case in the assertions. `Drawn` alone would pass if the answer flashes before a late clear, which is exactly the bug. So after it I run the engine for a second and check that `RemoteStudentsDraw` still has a pixel with nonzero alpha. That pins the answer staying, not just appearing.

The existing expectations still need to hold. A new slide clears `RemoteDrawObject`, and the teacher's draw layer turns off at a slide change. The draw test's loop over the two receivers, now using `Drawing`, still checks that both the teacher and student layers get ink. I will check that `Frame` and `Concat` produce what `ReceiveData` expects for a two-packet write, and that sending the answer before starting the question matches what the server keeps for a late joiner.